The installer tests each install one embedded package for a fixed set of year and runtime pairs, but nothing checks that this set matches what the installer actually embeds. If a package is added, for example for a new AutoCAD year or runtime, or one is dropped, the tests still pass and the new package is never checked for a clean per-user install. I want the test to fail whenever the embedded packages and the tested pairs differ. Every package that is tested should still install exactly its own files, report the right version and be marked as a demo.

Today `EmbeddedPackageInstallsPerUserWithExactlyItsFiles` is an xUnit theory with six `InlineData` rows, from 2024/net48 through 2027/net10.0-windows. Each row builds the package through `Package(year, runtime)` and installs it with `Install`. It then checks that the bundle lands at `GeoDraftSheets{year}.bundle` under `Autodesk/ApplicationPlugins` and that the zip holds 11 entries besides `checksums.json`. It also checks that the bundle folder holds exactly that many files, that each file matches its zip entry byte for byte, and that `ReadInstalledVersion(...).ToString(3)` equals `Program.Version` and `IsInstalledDemo` is true. The rows are independent, and none of them looks at the assembly's manifest resources. So the tested set and the real embedded set can drift apart without any failure.

To fix this I need one list of pairs that is both walked through and compared against the resources. An attribute-driven theory can't do that, because the rows can't be counted from inside a row. So I'm turning it into a single `[Fact]` with a local array of tuples. The first assertion compares the array's length with the number of names from `typeof(InstallerEngine).Assembly.GetManifestResourceNames()` that start with "Packages." (ordinal comparison). The loop then runs the same per-package checks as before. I could keep the theory and add a separate counting fact. But the pairs would then live in two places, and someone could update one and forget the other, which is the same drift I want to stop. A `MemberData` source would also work, but it spreads the logic out more than this case needs.

Comparing counts is weaker than comparing names. Still, it catches the usual cases, a package added or removed, and it doesn't depend on how the resource names are spelled. I also need to check that the file already imports `System` and `System.Linq` for `StringComparison` and `Count`. `System.Linq` is probably already there for `Where`.

Putting all installs in one test changes the setup. The `root` folder is probably created once per test instance, so all six installs now share it. 2025 and 2026 each get installed twice, with different runtimes, into the same `GeoDraftSheets{year}.bundle` path. The check that the folder's file count equals the zip's 11 entries then also pins down that reinstalling over an existing bundle leaves no stale files from the earlier runtime. That is a stronger guarantee than before, and it may expose real leftovers, so I will read any failure there as meaningful.

A downside is that the first failing pair hides the later ones. That is acceptable, and the version and demo checks move inside the loop, so they still run for every pair rather than only once.